Lab object scripts fill in `labMenu.iMenuState` using bare integers, with -1 meaning a menu entry is hidden and 1 meaning it is offered. These values are scattered through setup code and per-frame update logic in many scripts, including this funnel script, `_LouDou_S`. Readers have to guess what the numbers mean, and in several places comments exist only to explain them. The menu state values should have names so that setup and update code read clearly and stay consistent across every lab object. The menus each object shows must not change at all.

Today `_LouDou_S` builds a six-entry menu, pairing each `strMenu` slot with an `iMenuState` of -1, so every entry starts hidden. In its update path, when `isMenuEnable` and `isMenuAutoControl` are both set, it looks at entries 0 and 1. Any entry not equal to -1 is reset to 1 and may then drop to 0: entry 0 drops when the container is pouring (the sealed check never fires, because `isMiFeng` is set to false just before it), and entry 1 drops unless `isDaoZhi` or `isTalmeRel` is true. The -1 sentinel therefore carries real meaning, because it marks an entry that automatic control must never touch. Nothing in the code says so.

The project already has names for these values. `EnumMenuState.Hide` stands for the hidden state and `LabMenu.MENU_STATE_ENABLE` for the enabled one. The same substitution is being made in many sibling scripts: the alcohol lamps, bottles, beakers, test tube holder and tweezers. I'll use `(int)EnumMenuState.Hide` wherever -1 means hidden, both in the initial assignments and in the `!=` guards, and `LabMenu.MENU_STATE_ENABLE` wherever 1 means enabled. The cast stays at each use because `iMenuState` is an `int[]`. Retyping the array would ripple through every lab object and whatever reads it, which is too big a change for a readability cleanup.

The 0 assignments are left as literals for now, since I'm only naming the two states in scope. The same applies to the 2 values other scripts use. This only holds together if `EnumMenuState.Hide` is exactly -1 and `MENU_STATE_ENABLE` is exactly 1. I still need to check both definitions. A mismatch would silently un-hide entries or skip the guard that protects hidden ones.

Other files need the same treatment so that the literals disappear consistently. Comments that explain "-1" in those files may also want rewording later. A test should pin the behaviour down. After setup, all six funnel entries should read as hidden. With auto control on, entries 0 and 1 should stay hidden. If either entry is first set to a non-hidden value, entry 0 should resolve to enabled or 0 according to the pouring flags, and entry 1 should resolve to enabled or 0 according to `isDaoZhi` and `isTalmeRel`.